The final boss script uses a method called `damn` to display the current question. Its ten call sites do this for each question count, from 1 to 10, while `once` is 1. The name says nothing about what the method does, and it reads as unprofessional to anyone going through the code. The game-over scene has the same problem with a counter named `domo`. The method should get a name that says it shows a question. Behaviour must not change: the same question number still goes to the same display logic at the same moments.

In `Update`, each branch checks `_questionCount` against a value from 1 to 10 together with `once == 1`. It sets `_chat` to 2 and calls `this.damn(questionN)` with the matching field, `question0` through `question9`. Then, once `Time.time` passes `_timer`, it sets `once` to 3. The `damn(int qnum)` method is public and virtual. It branches on `qnum`, starting with `qnum == 1`, to pick what to show. Nothing in its body or its callers is wrong. The only issue is that the name tells a reader nothing and is mildly crude. The matching cleanup in the game-over scene renames `domo` to `_showScore` in the same spirit.

I'm keeping the fix to a plain rename: `damn` becomes `showQuestion`, and the ten calls in `Update` change with it. The ten near-identical branches invite folding them into one lookup over `_questionCount`. I'm leaving that for now, because mixing a structural rewrite into a naming cleanup makes review harder and risks changing when `once` flips. The signature stays `public virtual void` with an `int` parameter, so the accessibility and overridability are unchanged.

The method is public and virtual, so the real risk is references from outside this file. A subclass might override `damn`, another script might call it, or a scene or prefab might invoke it by name through a `SendMessage` or an inspector event. The compiler would catch the first two after a rename. A string-based reference would fail quietly at runtime. Before finishing, I need to search the project for any remaining uses of `damn`, both in code and in serialized assets. The method body and the `questionN` arguments stay exactly as they are.

There is no logic to unit test here. The practical check is that the project builds, and that a playthrough of the final boss still shows each of the ten questions in order. While doing that I should confirm that `_chat` goes to 2 and `once` goes to 3 after `_timer` as before. For the game-over scene, I should confirm that the level-4 score reveal still runs once, since that guard now reads `_showScore`.